In the Popup class, the local variable names are confusing. The awaited answer is called `input`, and the captured TaskCompletionSource is called `selected` even though it sits beside `selectedButton`. Rename them so each name says what it holds, to match the naming now used in Popup_Input and Utils. Behaviour must not change.

Today the static spawn helper awaits `ShowPopupAsync` into a local named `input`, destroys the popup's game object and returns that value. In the button handler, the current `tcs` goes into a local called `selected`. Then `tcs` is nulled and `selected.SetResult(selectedButton)` runs. Having `selected` and `selectedButton` side by side reads as if both were buttons, but one is the completion source. `input` is also misleading here, since the user is choosing a button and not typing text.

I'll rename the awaited value to `selected` and the captured source to `source`. That is the same wording I'm using in the matching handlers in Popup_Input and Utils. Only the names change. The order stays the same: capture, clear `tcs`, then `SetResult`. That order matters, and the existing comment explains why: a wait that `SetResult` starts right away must keep its own new source. No tests are needed beyond checking that the code compiles and that popups still return the chosen index.